Editing a resource in an open DRS archive only lets me change its number. I can't swap in a new SLP, text/binary or wave file for it. I need to replace a resource's data from a file, keep the archived bytes when no file is picked, and have the new size and data saved.

The main form keeps three file-dialog filters, FILTER_RES_S for SLP, FILTER_RES_B for text and binary, and FILTER_RES_W for wave. They are private constants, so only the main form can use them. The edit dialog, EditResForm, now gets a second constructor that takes the DrsResource. It shows the resource number and offers a Replace button whose file dialog should offer the filter matching res.Type, with binary as the default. If I copied the filter strings into the dialog, the two copies could drift apart. I'll make the three constants internal instead, so the dialog can read them from AOKStudioMainForm. Nothing else in this file needs to change for that.

Edge cases: when no file is picked, ReplaceFilePath stays at the resource's existing Path, or "" if it has none, so saving copies the old archive data. ReplaceFileSize stays 0 in that case. When adding, the file is already chosen, so Replace is disabled. Tests should pin down several things: a replacement's bytes and size show up in the list and in the saved archive, the row turns orange, and changing only the number keeps the archived data.